The search control always searches the rows of its attached grid. Some views bind the grid to one collection while the list the user should search is a different collection held on the data context. Lookups now take a DataSourcePropertyName that names such a context property. SearchControl should accept the same setting, so that a view can point the search at that list. When the setting is empty, or names the list the grid already displays, searching should work as it does today.

Today the search routine builds its parameters, fills in the functions through SearchControlFunctionFiller, and then calls QueryHelper.Search on AttachedDataGrid.Items. The grid is therefore the only possible source. That is why a view whose searchable list sits on the DataContext and is not the grid's ItemsSource cannot use the control. The Lookup side already exposes DataSourcePropertyName, so I will add a string dependency property of the same name on SearchControl, defaulting to null, to keep the vocabulary consistent.

I will put source selection in a small private method and pass its result to QueryHelper.Search. The method is needed only at that one call. If the property is set, I read the value with PropertyUtils.GetSourceValue on DataContext and treat it as an IEnumerable. There are two ways to fall back to the grid. The first is when that value is null or not enumerable. The second is when it is the very object the grid uses as ItemsSource. In that second case the grid's Items already carry the user's sort and filter, so results should follow the grid's order.

For a separate list, I return CollectionViewSource.GetDefaultView of it rather than the raw collection. That way any ordering already applied to the list's default view is respected. Edge cases to cover are a null DataContext, a misspelled property name, and a property holding a non-enumerable value. I still need to check how GetSourceValue behaves on a null source or a bad path. Tests should pin down four things. With the property unset, results come from the grid's Items. With it set to a separate list, matches come from that list in default-view order. With it set to the grid's own ItemsSource, the grid's order is used. A null or non-enumerable value falls back to the grid.